The main event has no real window of its own. The only coverage uses a throwaway test window type whose single check is that it closes when the event ends. Players need a proper event window: it shows the tabs the event's decorations list, in their configured order, with the first one selected. Clicking a tab switches to it. A tab whose visibility condition fails, such as one tied to a task that is already finished, should be left out. The window must still close itself once the event ends.

Right now the test file defines a private HarvestWindow deriving from EventWindowBase. It has a hashed window type and nothing else. The only test builds it on a bare GameObject, shows it, clears user event 801, and checks that WindowManager no longer has that window. That proves EventWindowBase closes on event end, but no real window exists to open. I want a concrete EventWindow with a static windowType and a static Show that goes through Create.

The tab data has to come from content, so ContentMap needs a storage for the tab records, loaded next to eventDecorations and eventRewards. In OnShow I map the decoration's eventWindowTabs ids to records and drop any null record or any record whose visibleCondition fails. Then I sort by order, instantiate each tab's asset, and hand the tabs to the layout, selecting index 0. Sorting on the record's order field rather than the id list means content authors control the order in one place. If _eventDecorations is null I return early instead of throwing. On hide I deinit the layout so the spawned tabs don't pile up between shows.

The tests should pin down several things. The titles come out as Info, Fair, Challenge. Only the first content is visible at first, and Info's description label reads as configured. Clicking the third tab makes only its content visible and disables its button. The window still goes away after the event is cleared. A second test marks task 502 finished, and Challenge then drops out, leaving Info and Fair. That test hides the window itself afterwards. I'll use a small helper that shows the window and collects its EventTab children, so neither test repeats that.